Sending a file or image attachment in chat can fail badly today. CopyFileAsync reads the whole file into memory before it checks the 50 MiB limit, so very large files waste memory only to be rejected. A missing, locked or unreadable source file throws out of the copy or the image resize instead of failing cleanly. Separately, TryActivate can be reached before a chat is assigned and then crashes. The wanted outcome is that oversized files are rejected up front, I/O and permission problems are logged and the send is abandoned, and TryActivate does nothing when there is no chat.

Right now CopyFileAsync opens the source FileStream inside Task.Run, copies the entire thing into a MemoryStream, and only then compares ms.Length with MaxFileSize. The doc comment says this openly. A multi-gigabyte file gets fully buffered just to be discarded. Nothing catches exceptions, so an IOException (file deleted, locked by another process) or an UnauthorizedAccessException escapes the Task.Run, surfaces at the await, and breaks the send flow. The image branch has the same exposure through ImageResizer.ScaleImageAsync, which probably opens the source file too.

My fix is to check new FileInfo(sourcePath).Length before opening the stream and return false straight away if it is too large. I keep the existing ms.Length check after the copy, because the file can grow between the stat and the read. Streaming the copy to disk in chunks with a running byte count would avoid buffering entirely. But SaveFileFromStream takes the MemoryStream, and I'd rather not rework that here. I wrap the whole body in a try with a filter on IOException or UnauthorizedAccessException, log through LoggerHelper.Error, and set isSucceed to false. The filter matters: I don't want to swallow unrelated bugs. FileInfo.Length raises FileNotFoundException, which is an IOException, so a missing file is covered by the same catch. In the image branch I catch the same two types around ScaleImageAsync, log, and return early. That matches the way the copy branch already bails when CopyFileAsync returns false. What state that early exit leaves msgToSend in still needs a look.

TryActivate dereferences Chat.State without a guard, so I add a Chat != null check at the front of the condition. Short-circuit evaluation then keeps CanSendMessage and the ChatId access from running.

Tests should cover four cases. A file just over MaxFileSize returns false and nothing is written to the destination. A nonexistent or locked source returns false rather than throwing. A resize failure on an unreadable image ends the send without an exception. TryActivate with a null Chat leaves TriedToActivate unchanged.